The shared libraries this project uses have moved from the Xylem.Common namespaces to Jaltelio.Common, so files that still import the old Xylem.Common namespaces no longer compile. This file is one of them. It needs to reference the renamed namespaces for configuration, constants, protocol event arguments, the Genesis water meter types, production order data, software access and metrology measurements. The file should build against the renamed libraries with no change in behaviour. It should also stop importing a logging namespace it does not need.

The file opens with a block of using directives that point into Xylem.Common. They cover CommonCore configuration and consts, protocol event arguments, the Genesis data packages, registers and core consts, WaterMeterCore, ProductionOrderCore.OrderData, SoftwareAccessHelper, Metrology.Measurements and Utils.LogNLog. The shared libraries now live under Jaltelio.Common, so every one of these directives fails to resolve. The fix is to repoint each directive except Utils.LogNLog at the same sub-namespace under Jaltelio.Common. The rest of the code keeps working through its unqualified type names.

I don't want to qualify types inline. That only makes sense where a name becomes ambiguous, as with the MeasurementStates reference elsewhere that now uses Completed. Here a plain namespace swap keeps the file readable and keeps the change mechanical. The Utils.LogNLog import goes away entirely instead of being renamed. I am assuming nothing in this file uses it and that Jaltelio only ships Utils.Logging, which other files already import, but I still need to confirm that no logger type here depended on it.

The edge case is name collisions. Importing both ProductionOrderCore and ProductionOrderCore.OrderData can make OrderData ambiguous, which is probably why another file aliases it. Once this file compiles, I should check it for that kind of ambiguity. The PelmeZa usings stay as they are. There is nothing new to test here beyond a clean build, though the new setup tests should still pass against the renamed assemblies.